Two event commands misbehave. The battle animation command plays the wrong animation because it reuses the value that selects the target. The quest-log command records "True" or "False" as the step text instead of the text written in the event. Both should use the values the event author gave.

In the animation command, the loop over the targeted battlers sets battler.animation_id from paramList[1]. The comment there even says this is the same value used to pick the target. The result is that the target-selection number is played as an animation. The animation id is the third parameter, paramList[2], so only the index needs to change. Battlers that do not pass the exist check still get skipped. A test should run a 337 command with parameters 0, 0, 5 against the first enemy and check that its animation_id is 5.

The quest step parser splits the line on commas. It then runs int.TryParse on the third field and stores the boolean as a string, so every step comment becomes "True" or "False". The third field should be taken as the step text directly. A simpler fix is better here than keeping the parse and changing its output, because the field is free text. A comment that itself contains commas would still be cut off at the first comma. That case stays out of scope for now.